When the garage intake form posts an order, the posting time field is filled only when the reply reports an error, and stays empty after a successful post. The posting time should appear after a successful post, and failed attempts should leave the field alone.

Right now the handler reads the second returned table, takes `codes` and `message`, and when the code is anything other than "NOERROR" it calls `Application.DoEvents()`, copies `AAF030` from the reply into `AAF030.Text`, and re-enables `but_kcgz`. So the posting time lands in the form only on failure. On success the field is never touched, while the button correctly stays disabled so the order can be posted only once per form. The assignment is simply on the wrong side of the condition. A failed reply probably carries no meaningful posting time anyway.

I'll keep the button re-enable in the failure branch and move the `AAF030` assignment into a new else branch for "NOERROR". I'll also update the comment to match. The message box still shows in both cases. A test should check that on "NOERROR" `AAF030.Text` equals the reply's value and the button stays disabled. On any other code the field should keep its earlier value and the button should become enabled.